The player-data system now exposes the current player's city under a single name, `MainUser`. The equipment-fragment screen still reaches it through the older `User` accessor to read equipment fragments, equips and gem fragments. That screen should read the same player data through the same accessor as the other gem and equip screens, so it keeps building and showing up-to-date counts.

Today this wrapper fetches the `DataSysUser` from `DataSysMgr` in three places and reads through `dataItemSys.User`. `GetSuccessFragGid` uses it for `equipFragments`. The equip-details path runs `equips.FindLast` on it. The rebuild uses it for `gemFragment`, which decides the empty-state label and fills the list. The other gem screens are moving from their own differently named accessors (`ࡲ`, `m_CurUserInfo`) to `MainUser`. `DataSysUser` now exposes `MainUser` as a property over the static `ms_MainUser`, which `ResetAllData` replaces with a fresh `PBViewUser`. I'm switching the three reads to `MainUser` so every screen sees the one object that is reset and updated. I'm not adding a compatibility alias for `User`, because that would keep two names for the same data alive.

The behaviour around these reads stays as it is. `FindLast` can still yield null, and that null still goes to `EquipInformationFrame.ShowEquip`. The success check still looks only at gids taken by the last rebuild. One thing I need to check is whether a freshly reset `PBViewUser` starts with non-null `gemFragment` and `equipFragments` lists. The empty-state check calls `.Count` directly, and the reset sets only userInfo, tech, army and altar. I also need to search the rest of the project for remaining `User`, `ࡲ` or `m_CurUserInfo` accesses that must move too. A test should confirm that after a reset and a server update, this screen's fragment count and empty label match `MainUser`.